The compiled EF Core model for fiscalization settings registers its lazy-loader service property under a meaningless name. That name does not match the property declared on IProxyLazyLoader, so lazy-loading proxies for this entity cannot be wired up. The registration needs to refer to the real interface property.

In FiscalizationSettingsConfiguration the runtime entity type calls AddServiceProperty with the name "jKM1pdV7Yg". It also asks IProxyLazyLoader for a property of that name via GetProperty with public, instance, declared-only binding flags. The comment right above says the name has to match the one declared on IProxyLazyLoader. The interface's property is LazyLoader, so the reflection lookup probably returns null. The service property then carries a name the proxies infrastructure never recognises, and lazy loading on this entity either throws at model build time or silently does nothing. Where the odd string came from is unclear.

My fix is to use "LazyLoader" in both places: the name passed to AddServiceProperty and the name given to GetProperty. I keep the binding flags unchanged. Other compiled-model configurations may register the same service property, so I should check them for the same mismatch. A test should build the model and assert that the fiscalization settings entity exposes a service property named LazyLoader with a non-null PropertyInfo. It should also check that a navigation loads lazily through a proxy.